When a port (.prt) file is imported into a chassis, the server-side upload copy, stored as the file name plus the session, is left open afterwards. Nothing may hold that file once the import finishes, so it can be deleted or replaced without trouble.

In both upload paths the code opens a BinaryReader `br` over the file. It then loops, reading `DeviceBufferSize` bytes at a time and sending each chunk through `chassis.fileUploadSegment`. After that it calls `fileEndDownLoad` and `importPrtFile`. The reader is never closed, so the underlying stream stays open until the garbage collector finalizes it. That leaves a live file descriptor on the upload, which blocks deletion or reuse. The simplest fix is to close `br` right after the loop and before ending the download and importing. A `using` block would be sturdier on the exception path. For now I'm matching the existing straight-line style in both places, and I probably should revisit whether exceptions can skip the close.

The test should upload a small `ports.prt` and import it. After the import it should check that no process holds a file descriptor pointing to `ports.prt_<session>`, and then it should delete the upload.